When a clan leader opens the country chooser from the clan edit window, the chooser treats the clan's current country, which it preselects, as if the leader had picked it. So it does not wait for a real choice, and changing the clan's country is unreliable. The chooser should report a country only when the user actually picks one, in both the edit and the creation flows.

Right now `ChooseCountryWindow` raises `countryChoosen` from `countrySelection.OnSelectionDataChanged`. That hook fires for any change of selection, including the preselection of the current country when the window is set up. For clan creation this goes mostly unnoticed. In the edit flow the chooser opens on the clan's stored country, and that preselection probably counts as a pick, so the caller reacts before the leader touches anything. I could filter out the first selection change, or ignore a selection that matches the current country. Both are fragile: they depend on how many times the selection control fires during setup, and the second would stop a user from deliberately re-picking the same country. Tying the event to an explicit click is the honest signal. So I hook `VirtualGroup.OnElementCreated` and subscribe to a `clicked` event on each element's `CountryElement`.

That element and its clickable button probably need work in their own file, and the class summary should say that preselection raises nothing. Taps must now land on the element's button, so the creation test's tap becomes "countryPrefab(Clone)/button". The edit test should prove three things: the chooser is still the top window after it opens, tapping "United Kingdom/button" picks that country, and the saved clan shows "United Kingdom" in the clan window.